The paging helper in the local business base class only takes a raw WHERE string. Callers have to splice filter values such as user search text into that string. Paged list queries should be able to take filter values bound as named parameters, and existing callers should keep working.

Right now PageList<T> passes sqlWhere straight to BaseManagerHelper.GetListWhere<T>. After that it sorts in memory on the property named by pagination.sidx and then pages the result. Any caller that wants to filter by a value has to build the WHERE text with that value inside it. The data layer is gaining GetListWhere<T>(sqlWhere, parameters), which binds @name placeholders from a dictionary whose keys have no @. So this base class needs a way to pass that dictionary through. The sorting and paging should not change.

I'd rather add an overload that takes an IDictionary<string, object> than change the existing signature. Then the old two-argument PageList just forwards null, and every current subclass still compiles and behaves as before, because a null dictionary means no parameters are bound. Subclasses that build filters from user input probably need a look so they can move to the new overload. A test should check that a placeholder value containing a quote filters correctly, and that the null path returns the same rows as before.